The vault file list view's code-behind defines its own constructor and a card tap handler that should not live there, apparently duplicating members of the same partial class elsewhere. It should keep only the card template builder, with construction and tap-to-select handled in one place, so the view builds cleanly and selection behaves consistently.

Right now VaultFilesView has a constructor that only calls InitializeComponent, and a FileCardTapped handler. That handler flips IsSelected on the card's FileCardViewModel when the sender is a FileCard, and ignores any other binding context. The same cleanup is happening in LibraryFilesView, which loses an empty constructor and its tap handler, and in CraftingEmptyCanvas, which loses its constructor and ScrollViewTapped. So the cause is probably these members also existing in another part of each partial class, or their work moving there. I am deleting both members here rather than keeping one copy in this file, so the behaviour has a single owner.

Before deleting them I need to check two things. First, the constructor that remains elsewhere must still call InitializeComponent exactly once. Second, the tap recognizer that CreateFileCardTemplate attaches to every card must no longer point at FileCardTapped, or the file will not compile. Whatever takes over the toggling should keep the current rule that a card whose context is not a FileCardViewModel is left alone. A test should tap a card twice and confirm IsSelected flips on and then back off, and confirm that a card with some other binding context does not change.